Saving the P&L account mappings in the QuickBooks integration form behaves wrongly. When a save call throws, the user sees the exception, and then "Accounts Saved Successfully!" appears anyway and the form closes. That is misleading and can lose the user's edits. The row-completeness check also compares cell values as objects, so empty text cells may not be caught. Loading entry types can crash when a summed column has no values. I want failed saves to report only the failure, incomplete rows to be detected reliably, and empty order data to be skipped without errors.

The save routine wraps its work in try/catch/finally. The catch shows the exception, and the finally shows "Accounts Saved Successfully!" and closes the form whenever `isMissingData` is false. Its own comment admits this runs after an exception too. I want the success path to depend on the outcome, so I record a `saveFailed` flag, set it in the catch, and require both `!isMissingData` and `!saveFailed`. I keep the finally instead of moving the message into the try. Any handling of missing data that the finally already does probably stays as it is, and this is the smallest change in behaviour.

In `isPopulated`, columns 2 to 5 are compared to "" while `Value` is typed object. That makes them reference comparisons, and an empty string from the grid is not guaranteed to be the same instance as the literal. Wrapping each value in `Convert.ToString` turns them into real string comparisons. The null checks beforehand stay, so nulls are still rejected first.

When the entry list is built, `dtShippedOrders.Compute("Sum(...)")` returns DBNull if the column has no non-null values or the table is empty. `Convert.ToInt32` throws on DBNull. I store the result and test for DBNull before converting, which treats a missing sum like a non-positive one and skips the type. The existing rounding from the integer conversion is unchanged.

Tests should pin down four things. A throwing save shows only the error and leaves the form open. A row with an empty-string cell in columns 2 to 5 counts as incomplete. A shipped-orders table with an all-null column adds no row and does not throw. A normal positive sum still adds the row.